The code that gathers SNPs from each ready lane and combines them per position no longer fits the shared quant-combining helper in QuantUtils, which is called as a plain static method rather than as an extension. Per-position combined lane data must keep working so SNP tiles render correctly.

Right now I take the non-null SnpTileLane objects and use SelectMany to flatten every lane's GetSnps(workingSequenceRange) into one stream of position/LaneSnpData pairs. I then call CombineQuantNucs on that stream as an extension method. That breaks the lane boundaries. The combiner in QuantUtils probably expects one sequence per lane so it can merge them by position itself, for example as a merge of position-ordered streams. It also looks like it is now reached as a static call, much like other helpers such as QualaraUtil.IsNumeric are now called directly.

So I will switch SelectMany to Select, which keeps one inner sequence per lane, and call QuantUtils.CombineQuantNucs(laneSnps) explicitly. The foreach over KeyValuePair<int, IList<LaneSnpData>> stays as it is. A lane that returns no SNPs in the range should simply add nothing. A test should use two lanes with overlapping and disjoint positions. It should check that each position comes out once, with a LaneSnpData entry from every lane that has a SNP there.